In the copy-files pipeline handler, the variable that holds the credential record fetched for a storage ID is named as if the data were encrypted. The value is really serialized credentials that go straight to the deserializer. The misleading name should be corrected so readers do not look for a decryption step that does not exist.

Right now `CopyFilesPipelineHandler` calls `_storageClient.GetStorageCredentials(storageId, cancellationToken)` and stores the result in `encryptedCredentials`. If the result is null it logs an error and returns null. Otherwise it passes the value to `_credentialsDeserializer.TryDeserializeCredentials` along with `parsedProtocolType`. No decryption happens between the fetch and the deserialize call, so the name suggests a step that is not there. I rename the local to `serializedCredentials`, because that matches how the value is actually used: it is the raw input to deserialization.

This is a rename of one local variable, and nothing else changes. The null check, the log messages, the deserialize call and both early returns of null all behave as before. I'd still check whether comments or doc text elsewhere call this value "encrypted", but nothing else has to move with it. No new test is needed, since behaviour is unchanged and the existing tests for a missing record and a failed deserialize should still pass.